The Host scene setup code casts the tutorial controller to `TutorialController` and pulls in `Assets.Scripts.Tutorial` only to do so. That ties this host code to the tutorial namespace. The wiring of the tower spell information window should keep working without that dependency.

When the tower UI is wired, the code reads `_tutorialController` from `game` through `SceneKit.Get` and casts the result to `TutorialController` before handing it to `SceneKit.Set` for `ui.TowerSpellInformationWindow`. Judging by the argument pairs, `SceneKit.Set` probably assigns fields by name, using object values that are set by reflection. If so, the cast adds nothing at runtime except a possible InvalidCastException, and its only real effect is the `using Assets.Scripts.Tutorial;` import. I still need to check `SceneKit.Set`'s signature to confirm it takes plain objects.

So I'll pass the `SceneKit.Get` result straight through and drop the import. The other option would be to keep the type and move it somewhere shared, but that is more churn for no gain. One edge case: if the field has a different type, reflection-based assignment will report it rather than the cast. A test should check that the window's `_tutorialController` field ends up holding the same instance as the game's field.